When ClassView navigates to this page with a class list it has already loaded, the page ignores that list and fetches the curriculums again. It should show the handed-on classes as they are and fetch only when none are passed, so there is no redundant loading and no view differing from the caller's.

In the navigation handler, after the logout check, the page always calls classRepo.GetCurriculums(response.Data.Id) and builds the grid from the result. A parameter carried by the navigation is never looked at, so a list ClassView already holds gets discarded and reloaded. On failure the grid stays empty, yet the loading panel is still hidden and the tabs shown.

I'll try to read e.Parameter as IEnumerable<CurriculumClass>. If that gives a list, I wrap it in a successful Response. Otherwise I fetch as before. That way the existing IsSuccess branch, the classList assignment and the failure handling stay unchanged, and I avoid a second code path. A null or differently typed parameter falls back to the fetch. An empty handed list counts as a valid list and is shown empty. A test should check both paths: a passed list is shown without calling the repo, and with no parameter the fetch still runs.